The static class that holds the all-pods Float and Reset flags is named `ours`. The name says nothing about what the class holds, so the code that reads it is hard to follow. It should have a name that says it holds flags shared between the dialog and the pod loop. The behaviour must stay exactly the same.

The pod loop reads `ours.AllFloating` and `ours.AllReset` and clears each one after a single pass. It also writes `ours.ActiveFloats` from the running count. The dialog only raises these flags, and it reads ActiveFloats to decide which button is enabled. The doc comment on the class already describes it as static flags shared between the dialog and the rest of the program, so `SharedFlags` matches what it is. I am renaming the class rather than adding a wrapper or an alias that keeps `ours` alive. A second name would leave two ways to reach the same static state.

Each reference has to follow: the checks and resets in the loop, the ActiveFloats assignment, the dialog's constructor and click handlers, its summary comment, and the test helper and assertions, including the comment on disabling parallel tests. Any other use of `ours` elsewhere in the project still needs a look. The existing dialog tests should pass unchanged apart from the new name. They pin down that FloatAll sets AllFloating to 1 without touching AllReset, and that a nonzero ActiveFloats leaves only Reset enabled.